The private helper that places a single inventory slot in the box grid is named in the plural, as if it added several boxes at once. It places exactly one box per call and is invoked inside loops. This misleads anyone reading the inventory layout code. Rename it to a singular name so the name matches what it does, with no change in behaviour.

The helper `addBoxes(int i, Json.Object item, GroupLayer inventory, int boxes)` takes one index and computes a single row as `i / boxes` and a column as `i % boxes`. It positions one box, using whatever `boxLayer` currently holds. Both callers loop over slots. The first sets `boxLayer` to the image for each inventory item's type and passes the item. The second fills the slots from `count` up to `getMaxInventorySize()` with the lock image and passes null. So every call adds exactly one box, and the plural name wrongly suggests the method builds the whole grid. I'm renaming it to `addBox`. I considered a larger refactor instead, such as passing the layer as a parameter rather than relying on the `boxLayer` field. I'm leaving that out to keep this a pure rename.

The method is private, so the only references should be the two call sites in this class, and both need updating. It's still worth a quick search for reflective or string-based uses, though that is unlikely. Behaviour doesn't change, so existing layout tests, if there are any, should pass as they are. No new test is needed beyond confirming the build compiles.